The second SteppIR controller cannot be set up independently. Whether it counts as configured, and which serial settings it uses, both come from the first controller's port setting. Its own setting is never read, and loading a configuration on one controller overwrites it for the other. Each controller should use its own setting, so that two antennas on two different ports work side by side.

Right now SteppIRBase keeps theCfg as a static field, and the comment on it even says that loading a configuration in one instance changes it for every instance. Both IsConfigured and ParseConfig read only svcConfig.SteppIRComPort. The result is that an instance with ID 2 reports itself configured whenever controller one is, parses controller one's nine fields, and then shares the parsed SIrCom with instance one. The fix is for each instance to select its setting by ID, taking SteppIR2ComPort when ID is 2 and SteppIRComPort otherwise, and to make theCfg an instance field with the comment corrected to match. Splitting SteppIRBase into per-controller subclasses would also work, but the ID is already there and only two reads depend on it. inRec stays static, and I still need to check whether it has the same cross-instance problem.

A test should build SteppIR1 and SteppIR2 from a single options object that holds two different port strings. It should assert that each one parses its own nine fields, that a missing second setting leaves only SteppIR2 unconfigured, and that the field order is preserved.